The code comments in the conditioning tab's calendar view still carry tracking references. Several carry "Fassung_…" labels, and one also lists rule numbers ("B-R-050–055"). A related component documents a parameter with an issue number ("#229"). These tags point at an outside numbering that readers of the code do not have, so they add noise and will go stale. Please strip these references from the affected comments and keep the wording that explains what the code does. The cleanup must not change behaviour, rendering or any text the user sees.

The partial class KonditionierungReiter has doc comments and inline comments that open or close with version tags. The summary of the Ablaufband short description starts with "Fassung_140.07 —". The section divider for the calendar view names "B-R-050–055, Fassung_140.05". The comment on the GruppeGroesse parameter ends with "(Fassung_96.04)". The KalenderMehr summary starts with "Fassung_140.08 —" and cites "(Fassung_140.09)" in the middle. The MitAuslassung summary also starts with "Fassung_140.08 —". None of this affects behaviour. It is only labelling that ties the comments to an outside specification numbering.

I keep the explanatory sentence of each comment and remove only the tag and its dash or brackets. In KalenderMehr the "(Fassung_140.09)" sits at the end of a sentence, so I end that sentence after "Verwaltungsfensters" and reflow the following "Greift keiner der beiden, entfällt das Menü." onto its own line so the summary still reads cleanly. The section divider keeps its "---" framing and loses only the parenthetical. In the GruppeGroesse comment, the format description "{Kühlung} {Gebäude/Zone}" stays, because it documents the format string Texte.JkGruppeGroesse. I could reword or expand the comments, but that would widen a pure cleanup for no gain.

The DeckungsartFelder component gets the same treatment: the "(#229)" goes from the ProjektStromtraeger summary, and the description of the chosen power source or 0 stays as it is. No code changes anywhere. The render sequence numbers such as 709–712, the parameter names and the MitAuslassung logic all stay exactly as they are. Nothing here needs a new test. The check is only that the build still passes and that XML doc comments stay well-formed. It is probably worth a quick search of the project for leftover "Fassung_" or "#" references so the cleanup is consistent, but that needs a look.